When a bound Sybase or Synapse procedure is analysed for test runs, parameters compared with table columns (as in o.id = @id or @n BETWEEN o.lo AND o.hi) are not linked to those columns. The test run context should report the referenced column, table and range bounds for such parameters, so that generated tests get useful values.

Right now ColumnReferenceMatchesParameter unwraps join operands and then accepts only a FullyQualifiedNameNode, comparing GetObjectName4() against the parameter name with EqualsSimple. Anything else after unwrapping returns false. The parser reads a variable like @id as a SimpleName, not as a FullyQualifiedNameNode, so the parameter side of a comparison never matches, and the column it meets is never found. The fix is to keep the same unwrap-then-compare shape and turn the type test into a switch: FullyQualifiedNameNode keeps its current comparison, SimpleName compares its Name through EqualsSimple, and everything else stays false, so literals still never match. The same single-type check exists in TestParameterBuilder.NodeEqualsStr and in ReferenceResolver.IsEqual, so all three need the identical arm added, or the dialects will disagree. The test should bind a Sybase and a Synapse procedure with an equality and a BETWEEN, then check that @id maps to id on dbo.orders and that @n maps to lo with o.lo and o.hi as its bounds.